The tree-list base control in the shared library is being renamed to follow PascalCase type naming. The depot check-out worker still refers to the old lowercase name, so it will not build once the rename lands. It needs to use the renamed type so the client compiles again.

CheckOutWorker keeps a protected m_treeList and takes a ctrlBaseTreeList<DepotItem> in both of its constructors. One constructor takes only the tree list and forwards to the other with ServerProvider.Server.DocumentDB. The library type is becoming CtrlBaseTreeList. I could add an alias or keep a shim type under the old name, but that keeps the odd casing alive. The sibling workers (CheckInWorker, AssociateWorker, MoveAssociateWorker, SpecialMoveWorker) are moving to the new name directly, so I will do the same here.

Only the field and the two constructor signatures change. The generic argument, the chaining to the default document DB, the assignment of m_treeList and m_itemDB, and m_treeListHandler stay as they are. The call sites that construct CheckOutWorker probably pass a control typed with the library class and still need a look. There is no change in behaviour to test. A clean build of the client is the check, plus the existing worker tests if there are any.